FormMain still refers to the reminders window, its refresh timer, its refresh routine and the new-appointment toolbar button by names that no longer match those elements, and it points at FormAppointments, which is now the appointment editor. As a result the project does not build cleanly, or the wrong form is touched. FormMain should reach the reminders window and the new-appointment button under their current names. Behaviour should stay the same.

At the end of the reminder event handler, FormMain turns on FormAppointments.Timer1. It does this every time, even when no notification passed the filter. ActivateMainWindow works on the default FormAppointments instance. If the form is minimized it restores it and brings it forward. If it is hidden it shows it. Otherwise it brings it to the front. After any of the three paths it calls AppointmentInterval(-1). VerifyLicenseOnClick hooks up through Handles BarButtonNewAppointment.ItemClick. FormAppointments is now the editor class, with the save, spell-check and dirty-tracking handlers. The window that holds the reminder timer and refresh routine is FormReminders, which exposes UpdateTimer and RefreshReminders. The toolbar item is NewAppointmentButton. A Handles clause that names a missing WithEvents field will not compile, so the references have to follow the current names.

I am only updating references. The control flow stays as it is: the same three branches in ActivateMainWindow, the refresh call with -1 on every path, and the timer enabled on every reminder event. The rest of FormMain probably needs the same kind of pass. The other partial files are already moving to FormAlert and FormSelectTerm, so I should look for any leftover FormAppointments usages that really mean the reminders window. A test should check three things. First, clicking the new-appointment button brings FormReminders forward from each state: minimized, hidden and visible. Second, a reminder event leaves UpdateTimer enabled even when no notification was shown. Third, the build has no unresolved Handles targets.